An analysis report is marked partial when its analyses are actually finished, and finished when one is still running. A report should count as complete only when every analysis has ended and the final phase has been reached. Otherwise users see wrong completion status.

Right now the AnalysisReport constructor sets IsPartialReport to true when any analysis has an EndTime. That is backwards. EndTime stays null until an analysis is done, so a fully finished report gets flagged partial, while one still in progress is not, as long as some entry reaches maxAnalysisSequence. The current lambda also reads a.EndTime directly, so a null entry in the list would probably throw. I want IsPartialReport true when any entry is null or still has a null EndTime, using a?.EndTime == null. I keep the existing check that some entry's phase Sequence equals maxAnalysisSequence. An empty list should still come out partial.

The other AnalysisReport class and both Analysis classes carry the same inversion. IsComplete negates EndTime.HasValue, and AnalystID takes the analysis ID instead of the analyst's key. Those need the same fix, and Analyst should take the analyst's name. A test should cover three cases: all entries ended and reaching the final sequence gives not partial, a list containing null is partial, and an entry without EndTime is partial.